Two faults in the grade program need fixing, and tests should guard both.

First, when a student has a two-line address, the rule under the header of the printed grade record (Notenprotokoll) does not move down for the second line, so the address and the rule collide. The rule should sit below the whole address.

Second, if I choose "Öffnen", agree to save my unsaved changes, and that save fails, the program still goes on to open the other file. My unsaved work is then lost. A failed save should show its error and leave the current database open and unchanged.

Each test in this file creates the main form with Programm.starten() and releases it in its finally block with form.Dispose(). Plain disposal probably does not undo everything a run leaves behind, such as dialog handling or temporary state, and the new tests use file dialogs and temporary files. I want one shared shutdown step for all tests here and in the other test files, so each finally block calls that step instead of Dispose. Using the same teardown everywhere makes sure no test carries leftover state into the next.

For the printout, the rule is a line drawn under the header of the grade record. I can find it in the bitmap that klasse.getschuelerprotokoll returns. I scan rows from the top and take the first row whose pixels at half and at a third of the width are both Color.DimGray. Checking two columns keeps a stray grey pixel in text from counting as the rule. The test sets a birthday so the address area has its usual neighbours. It renders once with no address and once with "Hauptstraße 1\n12345 Musterstadt", then asserts that the rule row moves further down. I compare against the version without an address rather than a fixed pixel value, because fonts and scaling differ between machines. The cause in the drawing code is probably that the address height is taken as one line no matter how many line breaks it has. I still need to confirm that where the header is laid out.

For the open-with-save path, the probable cause is that the "save changes?" step reports failure but the open routine goes on anyway. The caller has to treat a failed save as a cancel. To force a failure without mocks, I place a directory named neu.temp where the save wants to create its temporary file. The save then cannot create it and should show its message.

The scenario runs like this. I save a class "7a" to another file and close the database. I start a new class "7b" and click the Öffnen menu item. The dialog handler gives the other file to the first file dialog and neu.nvdbx inside the prepared folder to the second. It answers Yes to the question about "Änderungen" and OK to every other dialog that is not a file dialog. The test asserts that some message contains "konnte nicht erstellt werden", and that form.klassen still holds exactly one class named "7b". A single "7a" would mean the other file was opened anyway, and an empty list would mean the current database was dropped.

One edge case is which dialog comes first in this sequence. My handler relies on counting dialogs, so if the real order differs, the file choices must follow it. I also need to check that savefile reports failure through its return value on this path, because the first test step asserts that a successful save returns true.